On the user-role admin screen, the "Take the picked role from the user" and "Give the picked role to the user" buttons can be clicked even when no user or no role is selected. Clicking them then runs the action against nothing, which fails or does something meaningless. The buttons should be greyed out until both a user and a role are picked, so admins can only trigger meaningful role changes.

The view model embedded in this string defines two action columns, TakeRole and GiveRole. TakeRole evaluates vCurrent_Users.RoleUser.Roles.remove(vCurrent_AllRoles). GiveRole first creates an ASP_RoleUser with the user's Name if vCurrent_Users.RoleUser is empty, then adds vCurrent_AllRoles to its Roles. Neither column has any condition, so the action is offered no matter what is selected. If vCurrent_Users is nil, GiveRole would probably create an ASP_RoleUser with a null UserName before failing on the add. With no role picked, it would call add or remove with nothing. The cause is simply that no enable rule exists.

I could guard inside each Expression with an if/endif, but then the buttons still look clickable and silently do nothing. Adding an EnableExpression to each action column is cleaner because the UI shows the state. The condition is the same for both: vCurrent_Users->notEmpty and vCurrent_AllRoles->notEmpty. TakeRole could also check that the user actually holds the role, but I'm keeping it minimal. Removing a role that isn't held should probably be harmless, though that needs a look. Nothing else in the file has to change. A test should check that both actions are disabled when either selection is empty, and enabled once both are set.